Decimal fields are dropped from the string and URL-parameter output of many models whenever their value is below one, so amounts such as 0.50 or negative sums disappear. Only a truly unset value, meaning zero, should be omitted. All other values must round-trip.

In the contract model's ToStringUrlParameters, ContractSum is appended only when it is not less than Decimal.One. Any fractional amount below one, and any negative amount, is silently left out as if it were unset. The same guard, "less than Decimal.One", appears across many models on Amount, SplitFactor, FilingFee, TranAmount, EstimatedAmount and others. It looks borrowed from the "FK < 1" checks used for integer keys. It makes sense for keys but not for money or ratios. A split factor of 0.5 is a real value, and so is a refund of -10.

The intent is "no value", and for a non-nullable decimal that means zero. So I compare with Decimal.Zero, not some other threshold. Nullable fields already use HasValue and stay as they are. I apply the fix consistently in every model with the pattern, including the ones that emit a placeholder instead of an empty string. Tests should check that 0 is omitted and that 0.5 and a negative value are both included.